This manager's code has names that say nothing about what they hold, which makes it hard to read and review. In the routine that warns about auto-inserted mapper rules, a local string called `text` actually holds the mapper's display name. In another place, a static factory on ScopeFilter has the opaque name `fri`, and the comment about ownership refers to that name. Rename these to names that describe their purpose so the warning logic and the ScopeFilter lifetime are easier to follow. Behaviour and message output must stay exactly as they are.

In the mapper-warning routine, a local named `text` is set in one of two ways. If `functionIdType` is null (the fall-back mapper), it becomes "fall back mapper". Otherwise it is formatted as "{0}-mapper" from `functionSem.Name` using InvariantCulture. It is then used in two places: the "Mapper={0}" warning and the first step of the remediation hint. The name `text` hides the fact that this is the mapper's name. I'll rename it to `nameMapper` at its declaration, both assignments and both uses. The format strings and the values they produce stay the same, so the emitted messages come out byte-for-byte identical.

The second problem is `ScopeFilter.fri(pSF, cacheRequired)`. That name says nothing. The nearby comment says the ScopeFilter is freed only when that call throws, and that on success ownership passes to `s_pScopeFilter`, so the method is plainly a constructing factory. I'll call it `Construct` and update the comment so it names the new method. I could have left the call site alone and added an alias, but two names for one operation would keep the confusion alive, so a clean rename is better. The try/success structure around the call doesn't change, and neither does the null check on `pSF`.

The method itself is declared on ScopeFilter in another file, and that declaration has to be renamed too. I also need to search the whole project for any other callers of `fri` and update them, or the build will break. Since this is a pure rename, a test should check two things. First, the warning text for both the fall-back case and the typed-mapper case matches what it was before. Second, a ScopeFilter built through the renamed factory still ends up in `s_pScopeFilter` on success.